When a fetched user's id is already among the session's known lead ids, the lead should always be treated as an update: replace the existing entry and increment the update count. It should never fall through to the other branch. The phone normalization should also read more clearly.

Right now the handler looks up the lead's position in Result.Datas up front. It counts an update only when Session.ListIds contains the id and that index is non-negative. An id that is in ListIds but not found in Datas drops into the else branch. I want ListIds membership alone to decide that a lead is an update, so the lookup moves inside that branch. This only holds if ListIds and Result.Datas stay in sync. If an id can ever be in ListIds without a matching entry in Datas, FindIndex returns -1 and the assignment throws. So I still need to check every place that adds to ListIds or Datas before relying on it.

While I'm here, user.phone ?? "" is evaluated twice. I'll store it once in a local and use it both for stripping non-digits and for the "+" + code prefix check. The behavior stays the same: the country code is removed only when the raw phone starts with the plus-prefixed code, leading zeros are then trimmed, and an empty result still gives an empty Phone. Tests should cover three cases: a "+code" number, a number without the prefix, and a null phone. Another test should confirm that a lead whose id is in ListIds replaces its existing entry in place and increments JmlUpdate.